Opening a diagram does not reliably work. The open request looks for the diagram's DesignDB, its sheet info and its report managers in collections other than the ones the create path writes them to. It also writes the diagram lock and the open-diagram list to collections that do not match where the rest of the code keeps those documents. The open path should find a diagram that was just created. Its lock and open-diagram entry should end up where the delete path and lock handling expect them. Create, open and delete need to agree on one collection per kind of document.

The request builder that opens a diagram starts by fetching the DesignDB with NetObjGetter.FindDocument from CollectionNames.Diagram, unless _dgn is already cached. If nothing is found it returns null. When locking is requested it writes an SzLock into the "auth" database under CollectionNames.AuthLock, keyed by the diagram Id with the active module as Tag. It updates the open-diagram list and saves that list under CollectionNames.Project. It then queues reads for the four entity managers from EntityManager, the sheet info from Diagram, and, for PhysicalRouting and ReportViewer only, the five report managers from ReportType.

Compare that with the create path. There the DesignDB and the CircuitSheet are saved under CollectionNames.Project, entity managers under EntityManager, the drawing under Drawing, and the report managers under Report. The delete path removes from those same collections and saves the open-diagram list under OpenDiagramList. So the open path reads the DesignDB, the sheet info and the reports from places nothing writes to. It also puts the open-diagram list into the collection that holds DesignDB documents. The first lookup fails, _dgn stays null and the whole open returns null. Even past that, the sheet and report reads would come back empty.

I'll bring this file in line with the other two. The DesignDB lookup and the sheet-info read move to Project. The report reads move to Report. The open-diagram list is saved under OpenDiagramList, matching the delete path. The lock moves to the SzLock collection, which I take to be where lock documents belong. I still need to check where the lock reader and release code look, so that the write and read sides match. I also need to check that GetOpenDiagramList reads from OpenDiagramList, since this path now saves there.

I could add a fallback that tries the old collection when the new one is empty, or alias the old constant names to the new ones. I'd rather not. A fallback hides mismatches like this one and doubles the lookups. Aliasing leaves several names for one collection, which is how the code drifted apart in the first place. One name per document kind, used the same way in create, open and delete, is easier to keep right.

The edge cases stay as they are. A cached _dgn skips the lookup entirely, so a wrong collection only shows on the first open. The null check after the lookup still ends the request early. The lock still overwrites any existing entry for the diagram Id, so the latest user replaces the previous one. The report reads still depend on the active module. The getter side is changing so that non-MsgPack documents are read in the form they were written. That matters here because the create path wraps DesignDB and sheet documents through AddSaveSzDoc, and a raw BSON deserialize of that wrapper into DesignDB would probably not give the object back.

A test should do a round trip: create a diagram, then open it, and assert that the DesignDB is found and the sheet info and report managers are read back. A second test should open with locking and then delete. It should assert that the open-diagram list the delete path loads contains the diagram before removal, and that the lock is visible wherever locks are checked.